Every test class in the Android app test suite cleans up after itself in its own way. Some tests end with a private SignOut helper, and each class writes that helper differently. Other classes do it in a Dispose that either signs out or backs up to the dashboard or landing page. TasksTests also resets the connectivity state itself. These copies drift apart, add time to every test, and can fail in ways that have nothing to do with what the test checks. I want every test to start from a clean, known app state without repeating the teardown in each class.

Several tests in this file end by calling a private SignOut. It presses Back up to 15 times, tapping "OK" whenever a dialog is showing, until JobSeekerDashboardActivity is on top. Then it taps "Sign Out" and asserts that LandingActivity appears within Timeout. The other classes have their own versions. One backs up with BackTo, one goes through ToLanding and also checks AuthenticationController.IsAuthenticated, and four use Dispose methods. ProgramsTests and MyDetailsTests sign in again before signing out. CareerProfileTests dismisses dialogs and goes back to the dashboard. TasksTests re-checks connectivity and backs out to the landing page or dashboard. It is the same need, "leave the app clean", solved six ways. Each way can fail by itself, for example by not reaching the dashboard within its loop limit, and such a failure shows up as a failure in a test that actually passed.

The shared TestEnvironment already has a Reset that tests whether the app is in the clean state: no dialogs or popups, not signed in, one activity, and LandingActivity on top. I would move the one piece that is not about navigation, the connectivity reset from TasksTests, to the top of Reset. That way every test starts with a fresh view of the device connection and back end, not just the tests in TasksTests. I would then delete every per-class sign-out and Dispose and let tests end wherever they end. This is better than writing one shared SignOut helper, because clean-up that runs at the start of a test also covers tests that throw before they reach their last line.

The remaining Reset code still needs a look to confirm that it really signs out and gets back to the landing page from any state a test leaves behind: deep screens, dialogs still showing, popups, and a dropped connection. I also need to make sure nothing depends on the state a deleted teardown used to leave. A useful check is to run the suite in a shuffled order and see that each test starts on the landing page, signed out, and with connectivity fresh.